The camera settings tests open the settings window by force-activating the window and the Camera panel, with a different number of frame waits at each spot and sometimes none. This skips the tab switching a real user would trigger, and it differs from how other test files open settings. Tests should open settings and reach a tab the same way everywhere, the way a user does.

In this file, the setup helper and two tests call SetActive(true) on "Canvas/Settings" and then on "Canvas/Settings/Camera". One waits two frames, one waits one, and the bloom reset test waits none before clicking. Forcing the Camera panel on never goes through the tab click handler, so the General panel is probably left active and the tab highlight is probably not updated. The frame count depends on which test you are in. Two other test files each carry a private helper that activates the window, waits a frame and clicks "Canvas/Settings/Tabs/<tab>", so the same idea is written several times in slightly different ways.

I'll put one method on the scene fixture. It activates the window, waits a frame, and clicks the named tab if one is given. Every test then uses it, including the three spots here with "Camera". The bloom reset spot gains a frame before its click, which should only make it steadier. I'll also move the trick that clears VSFConfig's static "values" into Restart, because the fixture built from a settings string writes settings.ini and then restarts, and that restart should read the file afresh as a new process would. The tests' own assertions must still hold: the Light rotation and ResetBloom buttons under the Camera tab respond to clicks, and the saved settings text updates.